Source-template loading in CalnoVia.Genealogy fails outside Windows. The path to each culture's source-templates file under the Languages folder is built with a hard-coded backslash, so on platforms that use forward slashes the file is never found and no templates load. The loader should find these files on any platform. It should also compile cleanly against the standard XML types.

The loader builds a relative path such as Languages\en-myapp-source-templates.xml as a verbatim string with a literal backslash. It hands that to rtPath.GetPath and then checks File.Exists. On Unix-like systems the backslash is an ordinary filename character, so the check probably fails silently and templates are skipped. Building the path with Path.Combine("Languages", fileName) uses the platform separator and fixes this. I will keep the filename pattern and the comment example unchanged. I still need to check how rtPath.GetPath joins its base path, and whether other code builds Languages paths the same way.

The results of GetNodeList are typed as XmlElementList, which I cannot tie to any standard type. GetNodeList probably returns XmlNodeList, and the foreach loops already cast each item to XmlElement, so typing both results as XmlNodeList is enough. A test should load a templates file from a Languages subfolder and confirm the templates and field aliases are read, ideally on a non-Windows runner.